The item base class forces every subclass to implement Init, InitWithXml and ToXml as abstract members. This ties the base type to XML persistence and resetting, even though only some concrete item types need that behaviour. The shared base should carry only what all items really share, so that new item types don't have to stub these members out.

Today the abstract base in Dalie64.DcaApp declares, besides DefaultColorType, three abstract members: Init to reset to the planned state, InitWithXml to read from an XmlElement using a DeviceWrapper, and ToXml to write an XmlNode. Because they are abstract, every derived item has to override them. That mixes persistence and reset concerns into the common contract next to things like DefaultColorType and the ETS parameter tracking. I could instead make them virtual with empty defaults. I don't want that, because an empty default would silently do nothing for XML round-tripping, and that kind of bug is hard to spot.

So I drop the three declarations from the base. In the two item classes that implement them, the methods become plain public methods with the same signatures and bodies. Only override goes away. After that I still have to check every caller that invokes Init, InitWithXml or ToXml through the base type. Those calls need the concrete type or some other route. Any further subclass that overrides these members would also fail to compile, so it needs a look. A test should pin down that a ToXml then InitWithXml round trip still restores index, name, colour and group for both concrete types. It should also check that Init still clears the state as before.